When orphan cleanup throws, the failure currently goes unreported, and the follow-up UI work queued after it, such as hiding the "Detecting and Cleaning Up Orphans" wait dialog, probably never runs. A cleanup error should be logged, and the UI should still recover rather than being left on the wait dialog.

Right now the async lambda scheduled on `RxApp.TaskpoolScheduler` calls `GetDBProvider().CleanUpOrphansAsync()`, waits 1500 ms, and then schedules the UI update on `RxApp.MainThreadScheduler`. Nothing wraps these calls. If the provider lookup or the cleanup throws, the lambda stops before it reaches that UI scheduling call. Because the lambda is async and the scheduler doesn't observe it, the exception is probably swallowed without a trace. The wait dialog then likely stays up.

I'll put the provider lookup, the cleanup and the delay inside a try/catch, and log through `Utils.LogWrite` with `LogEventType.Error`. The main-thread scheduling stays outside the block, so it runs on both paths. I prefer this to try/finally because logging the error is half the point. I'll keep the message to `ex.Message`, which matches how errors are written to the log here. The same pattern lives in the other NodeTree file, and I'll change it the same way. A test should make `CleanUpOrphansAsync` throw and check that an error entry is logged and that the main-thread continuation still runs.